NFe 4.00 text verification on send rejects a 10290 record when a 10295 record follows it. It reports an "optional next" line error, although 10295 may legitimately follow 10290. Valid files are wrongly refused. Verification should accept this sequence and report no errors.

The NFe400 interpreter for record 10290 checks the code of the next line against a semicolon-separated allow-list, "2000;10300;20000;21000;27000;30000". It raises msgFailedLineOptionalNext at ActualLine + 1 when ctx.Next is not found. The comment there even says 10295 is not listed, so a valid 10290 followed by 10295 fails. The fix is to add 10295 to that list and update the comment. Restructuring the check or making it position-aware would be heavier than the bug needs. The list is matched by IndexOf on a plain string, so substring matches are possible in principle. That looseness is already there and stays unchanged. An empty Next still passes.

The test should pin the real sequence. It replaces a 6510 line in the NFe400Txt sample with 6510, 10000, 10290 and a 10295 record carrying an access key, hash and sequence, runs VerifyText(Send), and asserts ListError is empty. The 10295 interpreter itself probably needs a look, so that its own neighbour rules accept 10290 before it and whatever follows it in the sample.